The end nodes that LeftRightItemNodeDocument builds for a tunnel item ("Left Item" and "Right Item") use a class whose name is unreadable, fQwYZOBZfZKTTwF4pl3. That makes Populate and every other use hard to follow and to search for. The class should get a descriptive name that says what it is. The tree it builds and how the nodes behave should not change.

Today Populate declares two locals of the unclear type fQwYZOBZfZKTTwF4pl3. It creates one or two of them depending on which tags are set. If TagLeft is empty it adds only a "Right Item" node, and if TagRight is empty it adds only a "Left Item" node. Otherwise it adds right and then left, so the right node comes first among the children. The class's summary already describes it as the left or right end of a tunnel item under a LeftRightItemNodeDocument. LeftRightItemNodeEnd fits that description and matches the naming of the parent document. The class is internal, so the rename is probably contained to this assembly. I still need to search for any other reference to the old name, such as casts, type checks or reflection.

This is a pure rename. The constructor signature, the base call to LogicalTreeNodeDocument, the labels and the order of Items.Add all stay the same. The existing comment says the line throws, which a missing tag cannot cause since comparing a null tag with string.Empty does not throw, and this rename does not change that behaviour. I'm not touching that here. The class declaration and its constructor in the other file must be renamed together with the four constructions and two local declarations here, or the build breaks. A test should pin down that Populate still produces the same children: only "Right Item" when TagLeft is empty, only "Left Item" when TagRight is empty, and "Right Item" before "Left Item" when both tags are set.